On the seedling marksheet, the S# column keeps counting across the whole report. A student's second exam, or the next student's marksheet, starts at the next number rather than 1. Each student's list of subjects should be numbered from 1 within its group, so every marksheet reads on its own.

In the rptmarksheetseedling constructor, lblserial uses SummaryFunc.RecordNumber with Running set to SummaryRunning.Report. The comment there says this is on purpose: the number counts records across the whole report and does not restart per group. That is the cause. Each group (grpheader, probably one student's exam in a term) prints a separate marksheet, and the numbering runs on through all of them. I'll set Running to SummaryRunning.Group so RecordNumber resets at each group, and reword the comment to match. The other option, numbering the rows in the data set, would mean touching the queries for no gain. While I'm here, the base class can be written as plain XtraReportBase, since the file already uses DevExpress.XtraReports.UI.

This depends on the group header grouping per student exam. I still need to check its group fields. Tests should pin down that a second exam for the same student, and another student's first exam, both start at "1", and that the first exam numbers 1, 2, 3 in order.